Across the game code, numeric conversions are cluttered with casts that change nothing: ints cast to int after FloorToInt or CeilToInt, and both operands cast to float in divisions where one is enough. This makes the arithmetic harder to read and review. Strip this noise so that displayed values and gameplay results stay exactly the same.

In this overlay controller, the gap formatter wraps Mathf.FloorToInt in an (int) cast twice, once for minutes and once for seconds, although FloorToInt already returns int. The pin placement divides gateData.StaticData.TilePosition by map.LengthInTiles with both sides cast to float. The other files in this cleanup have the same patterns: CeilToInt results cast to int, paired float casts in ratios, an int-to-int enum comparison in a Find predicate, and a long cast inside a Min lambda. The output is correct. The casts are just noise.

The rule I follow is to drop only casts that cannot change the result. Every division must still be floating-point, so in each ratio I keep the cast on the denominator. C# then promotes the numerator, and a tile position of 150 on 600 tiles still gives 0.25. Dropping both casts would turn these into integer divisions and break them. Where a multiply already involves a float factor, such as the 0.7f or the staff effect, the numerator cast is redundant too. In the clan goal, / 100 * 100 has to stay integer arithmetic so it still rounds down to hundreds. Tests should check examples like the 70 s gap shown as 1'10'' and the 0.25 pin position.